The board size of 11 columns by 9 rows is hardcoded as bare numbers across the stage editor and the match-3 runtime. This makes the dimensions easy to get wrong and hard to change. The size should be defined in one authoritative place that every board-related calculation refers to.

In this editor file, GetGridTile flattens (x, y) as x + y * 11, and isTreasureInValidPosition rejects a treasure whose position plus its dimension exceeds 11 horizontally or 9 vertically. Both hardcode the width and height. For the editor I refer to Grid.MAX_COLUMNS and Grid.MAX_LINES. The runtime code gets Match3Constants.BOARD_WIDTH and BOARD_HEIGHT instead. Keeping the editor on its own Grid constants keeps editor code tied to the editor grid type. The catch is that the two pairs must stay equal. I should probably check whether one can be defined from the other.

The treasure check keeps its strict greater-than comparison. A treasure that ends exactly on the last column or row stays valid. Indexing stays row-major with the column count as the stride. That must match how grid.tiles is filled, and the stage editor's export and import loops change the same way. The runtime's GetGridTileIndex is column-major (x * height + y), and I leave that as it is.

A test should pin three things. GetGridTile(10, 8) returns the last tile. A treasure flush with the bottom-right corner is accepted. A treasure one column or row past it is rejected.